Two things go wrong when the rewards folder is passed in explicitly. Saving and loading reward titles for a given folder does not consistently use that folder, so the .txt title files and the expanded video URIs can end up tied to the default rewards folder. Also, a playlist that is newly saved and then deleted leaves its .vrapl file on disk. Both should respect the folder and file actually in use.

`SaveRewardTitles` receives a `dir` and creates it, but it then calls `SimplifyVideoPaths(rewards)` and `SaveRewardName(r)` without it. Those helpers probably fall back to the default location, so titles for videos in another folder may not be written beside the video. `LoadRewardTitles` has the same problem: it expands names with `ExpandVideoPaths(videos, RewardsFolderPath)` instead of the `dir` it was given, so loaded URIs point into the wrong folder. The fix is to pass `dir` through to all three calls, not to change the default folder. The two helpers need an overload or an extra parameter for this, and I need to check how they build paths.

For playlists, `SavePlaylist` sets `FileName` from `GetSafeFileName(PlaylistName, false)` with no extension. The file on disk is probably written as `Three.vrapl`, so `DeletePlaylist` looks for the wrong name and leaves that file behind. Appending `PlaylistFileExtension` when the name is first assigned makes the stored name match the file, which is how loaded playlists already behave.

The tests cover both fixes. The playlist test saves "Three", deletes it, and asserts that `Three.vrapl` is gone. The rewards test uses a separate temp folder and checks several things: that the .txt file sits beside the video, that the loaded URI matches, and that the file size comes back. The size is probably 8 bytes from the `Video` helper, but that needs confirming.